In the synced document rows, the dealer percent field "DP" holds the dealer's commission amount, not its percentage. Downstream, DP is read as a percent, like DealerPercent in the Solrirex columns, so commissions look wrong. DP should carry the dealer's percentage.

In DalleVanSyncBuilder each row sets "D" to the dealer's four-part code, or "0-0-0-0" when there is no dealer. It then sets "DP" from dealer?.Prc, defaulting to 0. On the dealer object, Prc is the commission amount and Prct is the percentage. The row therefore sends an amount in a field whose counterpart in the Solrirex columns is DealerPercent. The other file maps product DealerPercent straight across as a percent, so treating DP the same way keeps things consistent. The fix is to read dealer?.Prct and keep the 0 fallback when there is no dealer. I'll add a short comment so the Prc/Prct mix-up isn't made again.

I don't need another row key for the amount unless a consumer wants it, and nothing here suggests one does. I still need to confirm that Prct has a numeric type that fits where Prc used to go. A test should build a row for a dealer with different Prc and Prct values and assert that DP equals Prct. It should also check that a row without a dealer gets DP 0 and D "0-0-0-0".